Binding a phone number has two problems. The SMS text comes from the caller's smsMsg parameter rather than fixed server wording. The entered verification code is accepted when it only partly matches the stored code. The SMS should always carry the site's own bind-code wording, and only the exact code should bind the phone.

Today the sendsmsverificationcodebybind branch passes Util.GetPageParams("smsMsg") straight into SendSmsVerificationCode, so whoever calls the page chooses the words in front of the code. I'll hardcode the prefix "您的手机绑定验证码为" and stop reading smsMsg for this mode. In the check, the stored smsRandNum is compared with the submitted value using str2.Contains(pageParams). Any non-empty fragment of the code, even one digit, sets flag to true. That comparison should be an exact ordinal equality. I keep the existing IsNullOrEmpty guard so an empty submission still fails.

The Ajax handler does the same smsRandNum.Contains(smsCode) check, so it needs the same exact-match fix to keep the two paths consistent. A test should confirm three things. The logged SMS now uses the fixed prefix even when smsMsg=code is still sent. A wrong code like "x" returns "-1". The full six-digit code returns "1" and binds the phone.